The test that buys package 601 with the saved Visa ending 1111 repeats the same purchase sequence twice: once on first opening the detail page, and again after going back and reopening it to confirm the chosen card is preselected and charged. The two copies are nearly identical and could drift apart. They also differ in what they check: only the second pass asserts that exactly one new charge was made with payment type 1. I want one sequence that both passes run, so each pass checks the same things and a future edit cannot update only one copy.

Today the test opens the package detail page and waits for the pricing row to show "Visa •••• 1111". It taps btnPurchase, confirms with button2, picks the second entry in the SelectListActivity list and waits for "The payment was declined." before dismissing with button1. It then checks under St.Sync that an unpaid package charge with PaymentType 1 exists for jane and that no purchase was recorded. After that it records St.Charges.Count, goes back, reopens the first entry of packages_list and repeats the same taps. The only new check in that second block is that the single charge added since the recorded count has PaymentType 1.

I'll wrap the shared sequence in a loop over two passes, false then true. The back-and-reopen step runs only on the second pass. In each pass I'll take the charge count right before waiting for the pricing row, then assert that exactly one new charge exists and that it has PaymentType 1. On the second pass that count is taken after navigating back rather than before, but going back should not create a charge, so the check means the same thing. A helper method would also remove the duplication, but the two passes differ only in that navigation step, so a loop kept inside the existing try block is smaller and keeps the flow in one place.

This makes the first pass stricter than before. It now also has to add exactly one charge, where before the test only looked for a matching charge somewhere in the list. The Contains and DoesNotContain checks move after the loop and keep the same conditions. They now run after both declined attempts, which still holds because neither attempt records a purchase. The comment about preselection moves into the loop next to the reopen step.